Deleting a folder in the filing structure that still holds documents is not covered by a test. The user picks a target folder, and the documents should be refiled there before the folder goes away. Without a test, a regression here would go unnoticed. It could show up as documents left orphaned, the refile skipped, or a spurious "documents still present" warning. I want a test that pins this path down. It should check that the affected folder and its document count are listed, that the documents move to the chosen folder, and that deletion then goes through without complaint.

The existing tests already build a filing structure with a Finanzen area whose first folder is Rechnungen. They run the Ablagestruktur workitem in a form and drive it through the action context, so I can reuse the FilingStructure, RunFilingStructure and Descendants helpers. What is missing is the case where the folder being deleted is not empty. In that case the delete workitem opens a view. The view lists the affected folder with its document count and offers a combo box of target folders. Saving is supposed to refile the documents through the ARP service and then remove the folder.

To make this concrete I add a second folder, Archiv, under Finanzen as the target. I sequence CheckDocsBeforeDelete for Rechnungen to return 5 first and then 0. The first call probably feeds the listing and the decision to show the dialog. The later call probably happens after the move, where zero lets the delete go ahead. If the mock always returned 5, the workflow would presumably refuse and show the DMS90027 message. That is exactly what the test must rule out, so it verifies that message is never shown.

Some services have to be registered on the root workitem for the delete to run. The message manager answers Yes to the DMS90024 confirmation. The environment manager supplies the component lookup the workflow probably does before deleting, with that component reporting itself installed. I select the second grid row, which should be the Rechnungen folder under Finanzen, by putting it into the AblagestrukturSelectedRow state key, and then call DeleteEntry. This mirrors how the UI sets the selection, so I avoid simulating clicks.

The delete view has to be hosted in a shown form so its ListBox and ComboBox are created and bound. Otherwise reading Items or setting SelectedItem may not behave as in the real dialog. I assert the first list entry reads "Finanzen / Rechnungen (5 Dokumente)", which fixes both the path formatting and the count wording. Then I set the combo to Archiv and call SaveChanges on AblagestrukturDeleteActionContext.

The key checks come after that. ChangeArpValuesForDocument must be called exactly once, with the source area and folder Finanzen and Rechnungen, nulls for the registers, Archiv as the new folder, and any progress object. DMS90027 must not appear. Together these pin down that the refile targets the user's choice, happens once rather than per document, and that deletion is not blocked afterwards. No production code needs to change if the behaviour is already right. If the test fails, the delete workflow is what needs a look.